The networking code raises socket errors with bare numbers such as 10065, 10060 and 10057, and it writes the request terminator with a hard-coded length of 2. A reader has to look these numbers up to know what they mean. The codes and the write length should state their meaning directly, with no change in behaviour.

Right now the send path writes the payload, then writes TCP_Client.CRLF with a literal count of 2, then flushes. The comment next to it repeats "2-byte". If CRLF ever changed, that count would go stale without anyone noticing, so I take the count from CRLF.Length and drop the byte count from the comment. When every endpoint is skipped or fails, the connect loop throws SocketException(10065). Open throws 10060 when the wait on BeginConnect outlasts ConnectionTimeout × 1000 ms. Login in another file throws 10057 when Driver is null. I replace each number with the matching SocketError member cast to int: HostUnreachable, TimedOut and NotConnected. I use the enum instead of my own named constants because the framework already defines those values, and the enum names are what a catch block would compare against.

The ErrorCode and SocketErrorCode values stay numerically identical, so callers that match on them should see nothing different. I still need to check for any other raw Winsock numbers in the project. A test should assert that a connect timeout produces SocketError.TimedOut, that an exhausted endpoint list produces HostUnreachable, and that Login with no driver produces NotConnected.